The export-product form does not compile against the current `ExportProductType` enum. Its switches refer to `ExportProductType.RelatedToItself`, but the enum spells the member `RelatedToItSelf`. Until the case labels match, the project will not build and the export voucher screens cannot be used. The form's behaviour for that voucher kind should stay exactly as it is.

This form switches on `ExportProductType` in three places: the rial setup, the quantity setup and a later dispatch. The rial setup picks the Hyper or plain rial ID. The quantity setup hides `btnDocumentPreview` and picks the Hyper, SpareParts or plain value ID. The dispatch does nothing for this kind and calls `SaleFactor()` for `RelatedToSaleFactor`. All three case labels use `RelatedToItself` with a lowercase "s". The enum member is `RelatedToItSelf`, matching the casing the import side now uses (`ImportProductType.RelatedToItSelf`), so these labels no longer resolve. I could add an alias member to the enum, the way the expense kinds enum gains aliases. That would leave two spellings for one value on the export side, though, and a duplicate value in a switch is also awkward. Renaming the labels is cleaner.

Only the label changes. The constant names such as `IdRialRelatedToItself` and `HyperIdValueRelatedToItself` keep their lowercase "s", because they are this form's own fields and still resolve. I should search for any remaining `RelatedToItself` references to the enum elsewhere in the export code. The real test is that the build succeeds. After that, opening the export form for this kind in rial and quantity modes under the Hyper and SpareParts menus should still pick the same IDs and icons.